A medical-device PIN entered for a guide's short code is supposed to stay valid for 30 days. Because the stored entry time is UTC and it is compared with local time, the window ends early or late by the device's UTC offset. The window should be exactly 30 days.

Right now the check finds the first MedicalDevicePins entry for the short code. It treats the PIN as valid when that entry's DateEntered plus 30 days is later than DateTime.Now. DateEntered is stored as UTC, so I'm comparing a UTC time with local wall-clock time. West of UTC the PIN stays valid hours longer than it should, and east of UTC it expires early. The comment also says "local time", which is wrong about what is stored. The simplest fix is to compare against DateTime.UtcNow and correct the comment. The other option would be converting DateEntered to local time, but that would still depend on the DateTime Kind the stored value comes back with.

Only the first entry for a short code counts, and that stays as it is. Where pins get written probably needs a look, to confirm they really are stamped with UtcNow. A test should set DateEntered just inside and just outside the 30-day boundary in UTC and check that the result does not change with the device's time zone.